The C# method on PointSelectionMap that handles a single "ResultFound" callback from JavaScript is named ResultsFound, in the plural, and its parameter is called results. This is easily confused with the method that forwards many results. Its name should match the single result it handles, and the onboarding tests should keep working.

PointSelectionMap has a JSInvokable method registered as "ResultFound". It takes one ItemLocation and passes it to ResultForwarder. Its C# name is ResultsFound, though, and its parameter is results, which looks like the neighbouring path that calls ResultsForwarder with a collection. I plan to rename the method to ResultFound and the parameter to result, which matches the JS identifier. The attribute already names the JS identifier explicitly, so JS callers should be unaffected. The C# call sites still have to change.

In OnboardingTests, the PlaceStop helper and the cathedral placement step both call PointSelectionMap.ResultsFound(Place(...)) directly through page.InvokeAsync, so both calls move to the new name. Other C# callers probably exist and still need a search. No new test is needed. The existing onboarding flow tests already pin the behaviour: placing a result, confirming, and advancing must still succeed after the rename.